Rerunning the tools leaves duplicate or stale inbound firewall rules. Older rules on the same port under a different name (for example a Dutch "HTTP poort 80") survive, and repeated runs can pile up entries. After any number of runs, each configured port should have exactly one correctly named rule.

Today TORLADORFirewall.RemovePort calls netsh to delete a rule by name, protocol and localport. A rule on port 80 created under another name, such as a localized "HTTP poort 80", is never matched, so it stays alongside the new rule. Nothing removes leftovers whose names differ. I want removal keyed on the port and protocol for inbound rules, using name=all with dir=in, so anything on that port goes whatever it is called. Renaming the rules instead would not help with entries other tools already created. The sName parameter remains in the signature but is no longer used for matching. I also want to log netsh's first output line, so it shows what was removed.

The test needs to run the tools a second time and then read the rules file line by line. It should assert exactly two entries: Storecenter on port 80 and iGarranix on 8131, both allow, TCP and private. That pins down that a rerun replaces rules and does not duplicate them.